In the largest-bets widget, the results can be labelled with the wrong time window. The aggregate query runs over the correct range, anchored to the newest journal event. But the completion callback receives whatever bounds were set before, which is the previous update's window or the initial values. The widget should report the same window it actually queried. That way the displayed range and the follow-up top-bets query match the data.

Right now, when a batch of journal events arrives, the handler copies `newestTime` and `oldestTime` into `tempNew` and `tempOld` for the `onAggregateCompleted` callback. It builds the where clause, and only then recomputes the bounds. `oldestTime` becomes the first event's `DataTimeStamp` minus `SelectedTime` minutes, and `newestTime` becomes that timestamp. Those fresh bounds go to `AggregateSubmitQuery`, but the captured temporaries still hold the old values. The comment even claims the copy reflects the bounds "after they are assigned below", which is exactly what a local copy cannot do. The callback, and probably the query it issues for the top 5 by "Bet Desc", therefore works on a stale window, or on the defaults on the first update.

The fix is to compute the bounds first and copy them afterwards. I prefer this to capturing the fields directly in the lambda. The fields can be overwritten by a later event before this callback fires, and the point of the temporaries is to freeze this update's window. The anchoring rule stays as it is: 60 minutes selected with an event at 10:00 still gives 09:00 to 10:00. The `JournalEvents.Length > 0` guard still protects the index. A test should feed two successive event batches and assert that the callback's bounds equal those passed to the aggregate query for the same batch.